The app leaks graphics memory and file handles. Checking whether a file is an image leaves that file locked until the garbage collector gets to it, so it cannot be moved, renamed or overwritten right away. Each time the clock overlay is turned on or off, the preview images it replaces stay in memory, and each dialog (About, Convert, Config, Create CAB) stays in memory after it closes. A failed save of a cropped wallpaper also skips cleanup. Memory should stay flat over long sessions, and checked files should be free at once.

Several places here create disposable GDI+ objects or forms and never release them. The image check calls Image.FromFile only to see whether the file decodes, then drops the result. GDI+ keeps the source file open for as long as that Image lives, so the file stays locked until a finalizer runs. The modal dialogs (AboutBox1, frmConvert, frmConfig, frmCreateCAB) are opened with ShowDialog and then dropped. A form shown that way is not disposed when it closes, so its handles and controls stay around. In the crop-and-save routine, bOut.Save runs before bOut and gIn are disposed. If the save throws, for example because the path cannot be written or the file is locked, neither object is cleaned up.

The clock overlay is the part that leaks on every toggle. ApplyBlend builds new bitmaps for the portrait and landscape previews and assigns them to picPortraitWall and picLandscapeWall. Whatever image was there before is simply dropped. Turning the clock off puts Structs.Cfg.imgPortrait and Structs.Cfg.imgLandscape back into the boxes and drops the blended copies the same way. Each toggle therefore strands two full-size bitmaps.

The fix is to dispose what is being dropped, at the point where it is dropped. For the image check, I dispose the returned Image right away. That keeps the method's shape, and only the decode-and-catch behaviour matters. For the dialogs, I dispose each form right after ShowDialog returns. In the config handler this can come before the status label reads Structs.Cfg.CurrentProfile, which does not depend on the form. A using block would also work, but an explicit Dispose next to each call is the smallest change. For the save, I wrap it in try/finally so both objects are released on failure too.

The preview swap needs care. A picture box must never lose an image it is still showing, and the shared Cfg images must never be disposed, because the crop code and the toggle-off branch still draw from them. So I read the old image before assigning the new one, and dispose it afterwards only if it is not the matching Cfg image. In ApplyBlend the box may hold either the Cfg image or an earlier blended copy, so the reference check matters there. In the toggle-off branch, DisplayClock being true should mean the boxes hold blended copies, so I dispose both old images after the Cfg images are back in place. One thing still needs a look: whether a picture box can be empty when ApplyBlend runs, since disposing a null old image would fail.

A test should turn the clock on and off many times and check that memory and GDI handle counts stay bounded and the Cfg images stay usable. It should also confirm that a file can be deleted straight after it passes the image check, that each dialog reports IsDisposed after it closes, and that a save to a path that cannot be written still releases the bitmap and graphics objects.